Sounds play twice. A player's attack sound is heard twice on the attacking machine, and enemy footstep, door and attack sounds repeat on the host. When a player dies again while already dead, the kill is reported again. Each sound and each kill should happen exactly once.

Right now CmdAttackAudio plays AttackAudio directly on the server, and RpcAttackAudio plays it on every client, the owner included. The attacker probably already plays the clip locally in attackAudio before sending the command. On a host, that local play and the server play land on the same machine, so the sound doubles. I'll have the command only forward to RpcAttackAudio, and have the RPC skip the local player. The owner then hears it once, and every other client hears it once. MoveAgent needs the same cleanup: its RPCs skip the server, which has already played the sound, and the extra Cmd calls go away.

For death, Death() calls Kill() every time it runs, so a repeated hit at lifecount < 1 reports the kill again. I'll guard Kill() with an isDeath flag, set right after Death() in that branch, so the first death still kills. I'll also stop any running "death" coroutine before starting a new one so two never overlap. Tests should pin one AttackAudio per attack, and a single RpcKill after death.